When the last remaining row of a list is deleted, the item's stock is not put back. Any earlier change from that row stays on the item. Deleting a list's only row should restore stock just as deleting any other row does, so stock stays correct.

The stock test runs one case per list kind. Stock starts at 10. A row of 7 is added, changed to 4, then deleted, and the test checks stock after each step. Its comment says the triggers join the list's rows, so the test adds a row for a second item first. That keeps the list non-empty when the row under test is deleted. The workaround hides the bug. Once the deleted row was the list's last one, the join probably finds nothing, and the delete trigger never changes stock back.

The real fix belongs in the delete trigger. It should get what it needs from the deleted row and its list, not from rows that are still in the list. I still need to look at how that trigger is defined. With that fixed, I'm dropping the extra "other" item row, so the tested row is the only one and its deletion is the edge case. The AfterDelete expectations then pin down that stock returns to 10 for every kind. Insert and update should behave as before.